The backup tool's profile save step does not build against the profile model it now uses, because it still uses the old profile kinds "temporary" and "default". The rule itself must not change. The built-in profile cannot be saved under its own name, and the user must be asked to rename it. Once renamed, it becomes an ordinary user profile. Renaming a user profile saves it as a new profile and leaves the old file untouched.

The save handler compares `CurrentProfile.Type` against `ProfileType.Temporary` and `ProfileType.Default`. It gets these from the `Evrefen.SystemControl.Constants` import. The `Profile` objects probably come from `Evrefen.SysBackup.Data`, whose `ProfileType` names the same two kinds `Application` (the shipped built-in profile) and `User`. The two enums disagree, so the names no longer resolve or no longer match the profile's actual type. I will drop the Constants import and use the data library's values.

This maps the rules directly. An `Application` profile whose name equals the combo text, compared case-insensitively, gets the `RenameDefaultProfile` error and has its text selected. An `Application` profile with a new name is switched to `User`. A `User` profile whose name differs from the combo text takes the new name, and its `ProfileFileName` is cleared so Save writes a new file. Because the conversion to `User` happens first, a renamed built-in profile falls straight into that rename branch, as it did before.

I could add a conversion layer or alias members to keep the old names. That would leave two enums for one concept, so I prefer the library's names. Other files that still use `Temporary` or `Default`, or the Constants namespace, need a look.

A test should cover three cases. Saving the application profile under its own name, in any letter case, must set the error and not save. Saving it under a new name must yield a `User` profile with the new name and a null `ProfileFileName`. Saving a user profile under an unchanged name must keep its file name.